The native ring buffer's indexing and growth code uses variables named "count" when they actually hold the buffer's capacity. That is confusing, because the same methods also deal with a real element count: the size, and the number of slots being added when the buffer grows. Readers can easily mistake one quantity for the other while checking wraparound or reallocation math. The task is to rename these locals so that each name says what it holds, with no change in behaviour. Clearer names make future fixes to this memory-sensitive code less error-prone.

In Get, the local `count` holds the result of GetCapacity(). It is used to wrap `bufferIndex` once in each direction: the capacity is added if the index is negative and subtracted if it is greater than or equal to the capacity. The growth method has a parameter `count`, the number of extra slots. Beside it sit `oldCount = _Capacity` and `newCount = count + oldCount`. All three "count" names appear in the same expressions, so `oldCount - oldStart` reads like an element-count calculation when it is really capacity minus start. The existing comment even has to say that the new capacity is the old capacity plus count.

I'll rename the Get local to `capacity`, and `oldCount`/`newCount` to `oldCapacity`/`newCapacity`. I'll use them in the AllocHGlobal size, the `_Capacity` assignment, the old data span length, and the `firstSize` calculation. The parameter `count` keeps its name, because it really is a count of slots to add, and callers may pass it by name. `oldSize` and `oldStart` already say what they are. I won't touch the arithmetic, the single-wrap behaviour the comment describes, or the Debug.Log line. Those are separate concerns, and mixing them into a rename would make the rename harder to check.

These are purely local identifiers, so nothing outside these methods needs to change. I should still search the file for any other `count` locals that hold capacity. Existing behaviour tests should pass unchanged. They should cover index lookup with negative and wrapped indexes, and growing a buffer whose contents wrap past the end of the old block, checking that the order is kept after the two PushBack calls.